When a level finishes, the coin and hint totals sent to the UserDataTable row are read only after the Parse lookup returns. They can then be stale or off-thread values. The saved totals should match what the player had when the sync was started.

Right now the code builds a query on UserDataTable for the current user's user_name. Inside the FirstAsync continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count". That continuation can run after the query finishes, possibly off the main thread, so the values it writes are whatever PlayerPrefs holds at that later moment. Unity generally expects PlayerPrefs to be touched from the main thread, and the totals may have changed by then. I'll read both values into locals just before FirstAsync and let the lambda capture those. I'd rather do this than try to marshal the continuation back to the main thread, which the code has no simple hook for.

The same pattern repeats across the MyTouch scripts, so every copy needs the same fix. The existing comment here should say the totals are taken when the query is sent. The unchecked t.Result and the SaveAsync that is never awaited stay as they are. A test should change "coins" after the query starts and check that the saved total_coin_count is still the earlier value.